Package names are supposed to be unique only within a category, where packages with no category count as one group. Importing a package archive, saving a package from a blueprint and sending a package to the next DTAP environment still reject a name that any package anywhere already uses. These three paths should allow the same name in a different category, as the rest of the data layer already does.

In the import code of DataManager, each package id is checked by looking up its name in the manifest. Then the import throws ObjectAlreadyExistsException if any other package in the environment has that name under NameRules.SameName. Category plays no part in that check. The blueprint save and the DTAP send do the same thing inline, each with its own message. Meanwhile the private CheckPackageNameIsFree already compares the name only within the package's category, with "none" counted as Guid.Empty. The stricter inline checks therefore reject cases that the category rule allows.

I'll make CheckPackageNameIsFree internal and give it an optional message, so each caller keeps its existing wording. The import is the tricky case. The manifest's Package has no category set when I check it, so I first work out the category the package will end up in. That is packageCategoryId when one was picked for a package archive, and otherwise the CategoryId read from the package file inside the zip. I assign the matching environment category, or null if none matches, before calling the check. The UI callers can drop their now-unused usings. Tests should each add an uncategorized "Editor" next to the categorized one and assert that the operation succeeds. The lookups should then select by id rather than using Assert.Single.